The AirVision web-service client in the node cannot actually retrieve data. The proxy declares completion events for the service's GetAQSParameters and GetAQSXmlData operations but offers no way to call either one. Its request argument also leaves out the requested start and end times, so the service cannot limit the data to a period. Running the GetAirVisionData component should return an AQS XML document that holds only the selected sites' values for the requested StartTime–EndTime window. The request should also carry the service's payload-compression option, so the request matches what the service expects.

Right now the AQSXmlService proxy is only a shell. It declares the GetAQSParametersCompleted and GetAQSXmlDataCompleted events, and further down it declares the matching delegates, but it has no constructor and no method that invokes a SOAP operation. The delegates name GetAQSParametersCompletedEventArgs and GetAQSXmlDataCompletedEventArgs, and neither class is defined next to them. I still need to check whether they exist anywhere else in the project. If they don't, the file does not even build, which would explain why the component cannot work. Either way, GetAirVisionData has nothing it can call to reach the service.

The second problem sits in the request argument class. StartTime and EndTime both carry XmlIgnoreAttribute, so XmlSerializer drops them from the SOAP body. Whatever period the caller asks for never reaches the server, which can only return everything or fall back to some default. The new tests make the period matter: a run with StartTime 01:00 and EndTime 02:00 must produce exactly four values, two per site. So both attributes have to go, and the two DateTime properties will then serialize like the other members.

I will fill in the proxy in the same style as the rest of the file rather than hand-rolling SOAP over a plain HTTP client. The file already derives from the web-services protocol classes and uses their attributes, so a plain client would mean two ways of talking to the same endpoint. The constructor sets Url from the application settings entry, so callers get a default endpoint. GetAirVisionData probably overrides it with the AirVisionURL parameter, and the test fixture relies on that, since it points the component at a stub service on a free local port. Each operation gets a SoapDocumentMethodAttribute in the webservices.airvision.nl namespace, using literal wrapped style, and calls Invoke with the operation name. I also add the two completed-event-args classes so the declared delegates have real types behind them.

The argument class also needs a CompressPayload boolean, since the service contract expects it. It defaults to false, which I take to mean the service returns plain XML unless asked otherwise. XmlSerializer emits elements in declaration order. The property goes after Tags, and I need to confirm that order matches what the service schema expects. The backing field sits between the tags field and sendOnlyQADataField, but field position does not affect serialization.

Other pieces need a look. The settings class must expose Node_AirVision_AirVision_AQSXmlService, or the constructor will not compile, so the settings file and app config probably need that entry. DateTime serialization deserves care too. Values parsed from "2026-01-15T01:00:00" have an unspecified kind, and XmlSerializer writes them without an offset. The stub and the real service must read them as local station time, not shift them. The GetAirVisionData component and the example console program that drives it have to agree on the parameter names.

The tests should pin down the whole path through the stub service. Only values inside the inclusive StartTime–EndTime window come back, and only for the sites listed in SiteCode, with the pipe as separator. The output parameter is named "AQS.xml". The exchange header carries AuthorName, OrganizationName, DocumentTitle, the AQS data flow name and the user identifier, and the AQS properties appear as name=value pairs. Together these would catch a regression where the times are dropped from the request again.